The TT_VELSARIA query class is moving out of the old Spread namespace into VELSARIA; its delegates now sit in VELSARIA.Delegation. The TT_VELSARIA_EB worksheet function still builds its query through Spread.TT_VELSARIA, so it no longer compiles against the moved class. It needs to use the new location and keep working exactly as before: rebuild the formula, extract the rows, and return the first or distinct joined values.

Today TT_VELSARIA_EB_Imp rebuilds the formula text from its parameters and creates a query with New Spread.TT_VELSARIA. Dates are turned to text and empty values become a lone apostrophe so later {P}n numbers stay aligned, and "A1" stands in when there are no args. It then hooks _IsCellAddress to AsWritten and calls Extract. The Delegation namespace now declares itself as Global.VELSARIA.Delegation, and the new dialog and designer code refers to VELSARIA types, so the query class probably lives at VELSARIA.TT_VELSARIA now and Spread no longer resolves. The smallest fix is to qualify the constructor as VELSARIA.TT_VELSARIA. I could add an Imports instead, but a bare TT_VELSARIA next to a class named TT_VELSARIA_EB_Imp reads worse, and the explicit prefix matches the old style. The doc comment should drop "Spread." too. The constructor arguments and the AsWritten hookup stay the same.

It still needs a look whether other callers of Spread.TT_VELSARIA or Spread.Delegation remain elsewhere in the project. A test should call the function with a known query and check that the output is unchanged. It should cover one row, several rows joined by "||", an empty value keeping its position, and an error returned as text.